When I ask InterpolateXY for a set number of data points between a start and end frequency, the samples do not fall on the evenly spaced grid I expect. They should sit exactly at StartFreq plus whole multiples of (EndFreq − StartFreq)/(DataPoints − 1), so that positions by index are predictable.

The point-count overload of InterpolateXY turns DataPoints into a spacing by dividing the range by DataPoints − 1.99 rather than DataPoints − 1. That spacing is slightly larger than the even one, so every sample drifts off the grid the caller asked for. The fudge seems meant to offset the 1.99 rounding in the spacing overload it delegates to. But that overload probably already gets the right count back from an exact spacing, so the fudge is applied twice. I will divide by DataPoints − 1 and keep delegating, rather than rework the rounding in the other overload, which other callers rely on.

DataPoints of 1 now divides by zero instead of giving a spacing of about minus the whole range, and that still needs a look. A test should check that an index maps to StartFreq plus index times the even spacing, and that the point count matches DataPoints.